FileDownloader refers to its cloud provider dependency by the long fully qualified name CryptoAPI.CryptoOperationsRequest.Infrastructure.Abstractions.ICloudFileProvider, in both the field and the constructor. This is noisy and hard to read. The class should use the short interface name, with no change in behaviour.

FileDownloader holds an ICloudFileProvider in a readonly field and takes one through its constructor, together with a trace id and a temp folder path. Both places spell out the interface with its full namespace. There is no behavioural problem here, only clutter. The qualification was probably needed at some point because the short name was ambiguous or its namespace was not imported. I will write the short name ICloudFileProvider in both places. I prefer that to adding an alias, since an alias only hides the long name and adds another indirection.

For the short name to compile, the file needs a using directive for the Abstractions namespace at the top, if it does not already have one. I still need to check that no other ICloudFileProvider type is visible in this namespace; if one is, the short name becomes ambiguous. Callers are unaffected because the type itself does not change. A build plus the existing FileDownloader tests are enough to confirm that nothing changes.